In the master data settings screen, saving one section wipes out unsaved edits in the others. For example, if I change the group name and then save the kindergarten details, the group name field goes back to the stored value and my typing is lost. The same thing happens after saving the group or the school year, and after reloading educators. Each save should refresh only the section it saved from the database and leave every other field as the user left it. Otherwise people who edit several sections before saving quietly lose their work.

Right now each save action (SaveKindergartenAsync, SaveGroupAsync and the year save) passes a delegate to the shared SaveAsync helper. Inside RunAsync, that helper awaits the delegate, pushes the result into the workspace through _workspace.UpdateMasterData, and then calls Load(data). Load rewrites every field on the screen: the kindergarten fields, GroupName and GroupType, YearLabel, YearStart and YearEnd, and the Educators collection. The educator refresh path also calls Load after GetMasterDataAsync. So any save or refresh sets all sections back to what the database holds, and unsaved edits in the sections that were not saved are lost.

The comment "the database is the truth" is right for the section that was just saved, because the stored values may be normalised and the screen should show them. It is wrong for the other sections, where the user's in-progress input should win. To fix this, I want to split Load into LoadKindergarten, LoadGroup, LoadYear and LoadEducators, and keep Load as the wrapper that calls all four for the first population of the screen. SaveAsync then only updates the workspace, and each caller applies its own section. I do that by wrapping the store call in an async lambda that awaits the store, calls the matching Load* method, and returns the data, so SaveAsync still gets the value it passes to UpdateMasterData. The educator refresh calls only LoadEducators.

I could instead give SaveAsync an extra parameter holding the section loader, but the lambda keeps SaveAsync's signature as it is and keeps the choice of section next to the store call. The loader runs inside the delegate, so it runs before UpdateMasterData. That order is fine because neither depends on the other. If the store throws, the loader never runs and the screen keeps what the user typed, just as it did before.

Edge cases: the year save sits inside a try that catches MasterDataValidationException. Since LoadYear runs only after SaveYearAsync succeeds, a validation failure leaves the typed year values in place. The workspace still receives the full data on every save, so the rest of the app stays in step with the database even when the screen shows unsaved edits. Whatever calls Load for the initial population probably still does, and I should confirm it keeps using the full Load.

For the test, the shell test should set GroupName to a new value, run SaveKindergartenCommand, and assert that GroupName still holds the typed value. It would also be worth checking the reverse case, that saving the group leaves an edited kindergarten field alone, and that the saved section does show the value the store returned.